The Initialize cmdlet for ChildOspfRoutingConfig throws away what the user passes. It creates a new ChildOspfRoutingConfig, validates it and emits it, but none of the supplied parameters are copied onto it. That includes Description, Id, Tags and OspfRoutingConfig. The user gets back an empty object. It should carry every parameter the user explicitly provided and leave the rest unset.

Right now ProcessRecord writes its debug line, creates a new ChildOspfRoutingConfig and goes straight to requestObject.Validate(). Nothing between those two steps reads the cmdlet's parameters, so the validated object is always blank. The cmdlet already tracks which parameters were bound through the _XxxSpecified fields, such as _DescriptionSpecified and _OspfRoutingConfigSpecified, so that information is available. Sibling Initialize cmdlets like ChildOspfAreaConfig, ChildOrgRoot and ChildPolicyConfigResource have the same gap.

I'll copy each property inside its own Specified guard rather than assigning every property without conditions. Without the guards, parameters the user never bound would write default values over the model's own defaults, and an unset field would look the same as one deliberately set to null or false. The guards keep that distinction. The properties to cover are Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, Id, OspfRoutingConfig, Tags and MarkedForDelete. The copying has to happen before Validate(), because validation should judge the populated object, not a blank one. Tests should check three things. A supplied parameter shows up on the output. An omitted parameter stays at the model default. A switch such as MarkedForDelete set explicitly to false is still copied.